The handlebar builder for the electric scooter is awkward to read. The deck lookup calls GetChild(i) twice per iteration. The two grips are created by nearly identical lines that differ only in the sign of their X offset. I want this tidied without changing which parts get built or where they are placed.

The method first scans the deck's children for one named Name and returns it if found. Otherwise it creates a parts object under the deck and adds a Stem, a Handlebar, and two Grips, then calls RaiseHandlebar(parts, 0f). The scan calls deck.GetChild(i) once to compare the name and again to return it. I'll hold the child in a local, so each index is fetched once and the compare and return clearly refer to the same transform. The two Grip calls repeat the same rotation and scale, and only the sign of GripX differs between them. I'll loop over -GripX and GripX so any later change to grip size or rotation happens in one place.

Behaviour has to stay exactly the same. The grips are still created left then right, with the same names, offsets, rotation and scale, and nothing else in the method changes. A test should build a fresh scooter and check there are two children named "Grip", at -GripX and +GripX, with the expected scale. It should also confirm that a second call returns the existing parts object rather than creating a new one.